This method carries dead locals and a misspelled name that make it harder to read and raise compiler warnings. A transaction date is converted into an integer, and the row count returned by the Oracle adapter's fill is stored, yet neither value is ever used. The stack-trace variable in the error handler is also misspelled. I want the method tidied so that only code that matters remains. Query results and error-log output must stay exactly the same.

After the process-architecture region, the method copies tdTransactiondate into ldTransactiondate and formats it as a yyyyMMdd Int32 into lnTransactiondate. It also stores the return value of moDataadapter.Fill(loTable) in lnRecordsretrieve. I need to check the rest of the method to confirm that none of these three locals is read anywhere. If that holds, I can drop the two date lines outright. For the adapter, I keep the Fill call, because it is what populates loTable, and discard only its return value. The date formatting can only throw on an unusual calendar, so removing it takes away no behaviour that callers would see. The tdTransactiondate parameter itself stays, because changing the method's signature would ripple out to every caller.

In the catch block, lcStrackTrace becomes lcStacktrace. Its Convert.ToString wrapper goes too, since Substring already returns a string. The regex checks, the "Method" offset of 6 and the gcErrormessage text stay identical, so the log text is unchanged. The same kind of cleanup is going into sibling files: the lcClientfitlerparty typo, and unused ReadXml and Fill results. I am keeping the naming consistent with those. A useful check is to run the method against a known broker account and confirm loTable holds the same rows as before. I should also force an exception and confirm the error message and WriteToErrorLog arguments match the earlier output.